The story debug server does not reliably hand an attached debugger a usable connection: the initial accept and the re-accept after a disconnect are not armed to match how the connection is consumed. A debugger should connect, exchange data, and reattach after disconnecting.

When the story debug server starts, it opens a TcpListener on the loopback address at DEBUG_PORT. It then arms the accept with BeginAcceptSocket. It arms it the same way again in AcceptDebugClient after a read of zero bytes triggers Disconnect, which is what lets a new debugger attach. The rest of the callback reads into a buffer and decodes UTF-8. It probably completes the accept and works with the client through the TcpClient API, so a raw Socket result does not match it. I still need to check exactly how the callback ends the accept.

I will switch both call sites to BeginAcceptTcpClient and keep the same callback and state object. I prefer this to rewriting the callback around a bare Socket, because the handling code already assumes a client object. Both sites have to change together. If only one does, the first connection and the reconnect would behave differently. A test should connect, send data, disconnect, and then connect again. It should check that the second client is accepted and its messages are read.